Facet bins and operand trees that should treat items with the same ID or name as duplicates do not. Facet bins with both ID and name set never compare equal, and a tree flagged for unique children still accepts a second child with the same ID or name. Duplicates should be recognised so that trees and facet lists stay unique.

In the facet bin comparer, Equals only enters its comparison branch when both IDs are non-empty and both Names are empty. That is probably a missing negation, since the body goes on to compare Name values. As a result, bins that carry both an ID and a Name always fall through to false. The operand tree has the same inverted test. It picks OperandIDComparer when this.ID is empty and OperandNameComparer when Name is empty, which is the reverse of what is wanted. On top of that, both operand comparers hash with op.GetHashCode(), so in a HashSet operands that should match land in different buckets and Equals never gets asked.

I'll flip the null-or-empty checks in both places. I'll also make each comparer hash the key it actually compares, using StringComparer.CurrentCulture on ID or Name, with 0 for null. I have not checked that this hash agrees with the Equals logic of each operand comparer; that still needs a look. A test should show that a root with an ID rejects a second child with the same ID, and that a root with a null ID falls back to name uniqueness.